The VM question test only checks one VM with a pending question and only answers it by naming an option. That leaves two things untested: a pipeline over several VMs that each have a question, and answering with the VM's default choice through `Set-VMQuestion -DefaultOption`. Extend the test so both VMs' questions and their default labels are returned, both get answered, nothing is left pending, and exactly the expected answers reach the server.

Right now the test runs `Get-VMQuestion -VM db01, web01` and expects a single result, "db01|I Copied It". So it never proves that questions from more than one VM come through. It then answers db01 with 'I Moved It', checks that db01 has nothing pending, and looks only at `server.GuestActions.Last()`. Because it reads only the last entry, an extra or duplicate answer would go unnoticed. The `-DefaultOption` path of Set-VMQuestion is not tested at all.

I want the query to return both VMs, in order, as "db01|I Copied It" and "web01|Retry". I'll compare them as an array using the `Lines` helper instead of `Single()`. For that, web01 needs a pending question in the fake server whose default label is "Retry". I still need to check how the fixture earlier in this file sets that up. I'll answer db01 by name and web01 with `-DefaultOption` in one script, keeping `-Confirm:$false` on both calls. Then `Get-VMQuestion -VM db01, web01` must come back empty.

The last assertion changes from `Last()` to comparing all of `GuestActions.ToArray()` with exactly "db01: answered 2-1 with 1" and "web01: answered 1-1 with 0". That pins the default answer to choice key 0 for question 1-1. It also means the failing 'Maybe' attempt must record no guest action, which is worth pinning down. One risk: if anything earlier in this test already writes to `GuestActions`, the exact array check will fail. I need to confirm the list is empty at this point. The later resource-configuration steps stay as they are.